When a networked match starts, the server or client throws a null reference if no marker has been found yet, because the marker name is read before anything checks for it. That peer then fails to spawn. Starting without a tracked marker should no longer error out.

Right now both the server and client branches send the FindTrackableTransform RPC using trackableTransform.name before the `if(trackableTransform)` guard. That guard already protects the InstantPlayersOnNetwork call. When tracking hasn't picked up a marker, trackableTransform is null, and reading .name throws before the guard is ever reached. The order the comment depends on, name first and then spawn, only makes sense when a marker exists anyway. So I'll move the name RPC inside the existing guard in both branches, just before the spawn RPC.

I'm not adding a separate null check or a fallback name. Sending a marker name with no spawn after it wouldn't help the other peers. This keeps the two RPCs paired and keeps them in order. Nothing gets sent when the marker is missing, which matches how spawning already behaves. To test this, run both peer types with trackableTransform null and check there's no exception and no RPCs go out. Then run with a marker and check that FindTrackableTransform is still sent before InstantPlayersOnNetwork, with index 0 for the server and 1 for the client.